The Delphi-style class-reference base type in Elrevia.Delphi is called `dr`, a name that says nothing about what it is. It shows up throughout the public surface of the exception wrappers in Elrevia.Vcl, such as EDatabaseError, EExternal, EIniFileException, EInvalidArgument and EInvalidGraphic. It is the return type of ClassType and ClassParent, the parameter type of InheritsFrom, and the base of every nested MetaClass. Anyone reading signatures or writing code against these wrappers has to guess what `dr` means. The type should carry a clear, descriptive name, `ClassRef`, used consistently everywhere it appears, so the class-reference API reads clearly.

In this file each exception wrapper follows the same pattern. Instance methods like Free and ClassType forward to Elrevia.Delphi.TObjectHelper. Static "class methods" marked with TMethodAttribute(4u) take the wrapper's own MetaClass as Self. A nested MetaClass, marked ComVisible(false) and CLSCompliant(false), holds a static Instance and records its type handle in FInstanceTypeHandle. The class-reference type appears in four places: ClassType's return type, ClassParent's return type, the typeof inside the TAliasType return attribute on both of those, and InheritsFrom's AClass parameter. It is also the base class of MetaClass. Right now all of these use Elrevia.Delphi.dr.

The base type in Elrevia.Delphi is getting the descriptive name ClassRef. Once that happens, every reference to `dr` stops compiling. So this file, and the other wrappers that follow the same pattern, have to switch over to Elrevia.Delphi.ClassRef. Behaviour should not change at all. It is the same type under a new name, so the forwarding calls into TObjectHelper stay exactly as they are.

I looked at cheaper ways to do this, but none of them hold up. A `using dr = Elrevia.Delphi.ClassRef;` alias would compile, but the whole point is that readers see a meaningful name in signatures. An alias also leaves `dr` in every file. Keeping a `dr` type that derives from ClassRef would be worse. MetaClass would then derive from the shim, while whatever TObjectHelper returns would probably be typed as the real base. That would create two distinct types where callers expect one, and the TAliasType attribute would point at the wrong one. The straightforward fix is a plain rename at every use site, and I'll keep the fully qualified spelling this file already uses.

The reference most easily overlooked is typeof(Elrevia.Delphi.dr) inside TAliasType. It lives in an attribute argument, so a careless search-and-replace on type positions could skip it. Code that reads that attribute through reflection would then see a mismatch. Another trap is that EInvalidArgument only shows its MetaClass base here, not the full set of helper methods, so I shouldn't assume every class has every member. Other files write the short name `dr` after a using directive, for example `public static dr ClassParent` and `dr AClass`. The TWMMouse wrapper also contains explicit casts like `(Elrevia.Delphi.dr)Self`. A search that only matches the qualified form would miss those.

Beyond this file, the same rename has to reach every generated wrapper in the project. That includes the LorlaRel.NDK types such as TWMMouse, TGIS_FieldInfo with its nested `zq`, TGIS_ThreadClass and TGIS_ThreadStorage, plus the type's own declaration in Elrevia.Delphi. Whatever generates these wrappers probably needs to emit the new name too, and I'll check that. After the edit, a project-wide search for `Delphi.dr` and for standalone `dr` used as a type should turn up nothing.

A build of the whole solution is the first check. Beyond that, a small test should confirm the following for a few wrappers, such as EDatabaseError and EInvalidGraphic:
- MetaClass.Instance is assignable to ClassRef.
- ClassParent returns a ClassRef.
- InheritsFrom(Self, someClassRef) gives the same answers it did before.
- Reflection on ClassType's return parameter finds a TAliasType whose type is ClassRef.